The user type enumeration carries several legacy members (None, User, Normal, Person, Expert, SuperUser) that overlap with the real kinds, and they are being dropped. The user editor still relies on None for "no type", so it must use the surviving no-access member and keep working.

Today the editor builds its type combo from the enum descriptions of UserType and strips out None and Master, so that unknown and administrator are never offered. When it saves, it starts from UserType.None as the default before reading cmbType. With the legacy members gone, None no longer exists. NoAccess is the surviving member meaning "no usable type", so I use it in both places. The other callers are being mapped the same way: None becomes NoAccess, User and Person become NamedUser, and Expert becomes Master.

There are two edge cases I need to check. First, NoAccess has a Description attribute ("No Access"), while the removal compares against NoAccess.ToString(). I need to confirm whether GetEnumDescriptions returns names or descriptions, or NoAccess may stay in the list. Second, TYPE is written as the numeric enum value, so the default is now 4 instead of 11. Rows already stored with the old numbers still need a look.

A test should check that the combo offers neither NoAccess nor Master, and that saving without a chosen type stores the value of NoAccess.